The documentation comments in the GSTR4OfflineW partial class are attached to the wrong members. The long summary describing how the quarter's vouchers are read, the tables built and the template or JSON written sits directly above the notes-building helper, so that helper ends up with two summaries. Meanwhile the public UploadExcelDataToOfflineTool method, which is the one that summary describes, has no documentation at all. Anyone reading tooltips or generated docs gets a misleading description of the helper and nothing for the upload entry point. Each method should carry only its own description.

Right now the class opens with a long `<summary>` block about reading the quarter's lines from GSTR4OfflineBooks, building GSTR4OfflineSections and GSTR4OfflineNotes, and writing the template when iOutput is 1, plus remarks about parameters the controller passes but no table uses. Directly under that block comes a second, short `<summary>` about the export's notes, then the static BuildNotes method. Only after BuildNotes ends does UploadExcelDataToOfflineTool start, with no comment of its own. XML doc comments attach to the next member declaration, so both summaries land on BuildNotes and the upload method has none. The cause is placement: BuildNotes was put between the upload method's comment and its signature.

There are two obvious ways to fix this. I could remove the long block and write it again above UploadExcelDataToOfflineTool. Or I could move BuildNotes, with its own short summary, above the long block. Moving BuildNotes is the smaller change. It keeps the long comment directly on top of the method it describes and leaves that text untouched. Being a method, BuildNotes does not depend on its position in the class, so putting it first in this part of the class changes no behaviour. Its body stays exactly as it is: it calls GSTR4OfflineNotes.Build with the four arguments, then runs UpdateCDNRInvoicesForJson over CDNRJson and UpdateCDNURInvoicesForJson over CDNURJson.

There are few edge cases, since no executable code changes. I need to check that the short summary ends up right before BuildNotes, with nothing stray between the long block's closing `</summary>` and the UploadExcelDataToOfflineTool signature. I also need to keep the blank-line spacing so the members remain visually separate. If the project builds an XML documentation file, the doubled summary on BuildNotes should no longer appear there, and it is worth checking whether any warnings about that member go away. Callers of BuildNotes elsewhere probably need no change, because its name, signature and accessibility stay the same.

There is no runtime behaviour to test. The check is that the project still compiles. If generated documentation is inspected, BuildNotes should show only the notes summary and UploadExcelDataToOfflineTool should show the upload description.